The Miss Asia sign-up form cannot really be filled in. The birthday picker's year, month and day wheels do not scroll, so every entrant is stuck with 1 January of the current year. The region can only be typed, not chosen from the province list. The confirm and cancel buttons for album deletion show all the time, both on the sign-up cover album and on "my show", instead of only while deleting. I want working wheels, a region chosen from the province data, and delete controls that appear only in delete mode. The UI tests should drive all of this.

Today the sign-up test taps _Btn_DateBirth, waits, and calls DateChoiceSupervise.On_BtnFinished_Clicked straight away. It then expects a birthday of the current year with "-1-1", as the comment about the picker standing on 1 January says. For the region it types "广东 深圳" into _Input_Area. So the test only proves that finishing an untouched picker stores its starting date, and that free text lands in Region. That is not how a user signs up. The wheels need to respond to drags, and the region has to come from a picker.

I will have the test drag _Tran_Year by 1000, _Tran_Month by 400 and _Tran_Day by 600 before finishing, and expect a birthday five years back on "-3-4". That means the wheels move 5, 2 and 3 rows. Both the drag-to-row mapping and the direction of the year wheel have to hold in the picker. For the region, the test taps _Btn_Area, drags _Tran_Province by 400 (two rows), and finishes through RegionalChoiceSupervise.On_BtnFinished_Clicked. The third entry in Province.xml is a city with a single city under it, so Region should read "上海市上海市", province and city joined with no separator. I pick that entry on purpose, because it checks how a one-city province fills the second wheel without needing more drags. I drive the pickers by dragging rather than setting values through calls, because the scroll handling is exactly what is broken.

The album controls are the second half. After the sign-up page opens, I show _Tran_CoverAlbum. Its children should be Album, Btn_Add and Btn_Delete and then nothing else, so confirm and cancel stay hidden until delete mode. On the "my show" side, the later run shows _BFWP before entering delete mode and again after confirming a delete. It asserts that the block _Btn_AddAlbum, _Btn_DeleteAlbum, _Tran_CAlbumParent appears unbroken both times, since splitting on it gives three pieces. That means the confirm/cancel pair must be hidden at first and hidden again once the delete is confirmed. The reset after confirming is the edge case that is easy to forget. The assertions that the first album is gone and one remains stay as they are.

Other parts keep their meaning. The error tip for the empty name, the three album placeholders, _Lab_Name, the head URL, and the two uploaded albums are all still asserted. The DoesNotContain "Exception" check matters more now, because the pickers read Province.xml and compute dates from drags. The expression release test elsewhere gets the same exception guard.

The discovery test currently ends by calling MainManagerController.RemovePageFromStack and waiting after showing EnterprisePromotion. I drop that tail so the test stops at the screen it asserts on. That cleanup should probably not be part of what the test drives. I still need to check that nothing later in that test relied on the page having been popped.

The work itself belongs in the date and region picker supervisors, in the sign-up panel's use of _Btn_Area in place of typed input, and in the two album views' visibility handling. I will check the DateChoiceSupervise and RegionalChoiceSupervise finish handlers to make sure they write the same string formats the assertions expect.